The waveform settings group on the main form has a "Type" label whose field is named TYpe. The casing is wrong, and the name doesn't follow the label-prefixed convention the neighbouring controls use, such as labelWaveform. The name shows up in the designer, in the Controls collection and in IntelliSense, so it reads like a typo and is easy to mistype. The field should get a conventional name that matches its siblings. What the user sees must not change: same text, same position, same size, same tab order.

In the designer file, the label in groupBox3 that shows "Type" is declared as TYpe. It is constructed, configured and added to groupBox3.Controls under that identifier, and its Name property is also the string "TYpe". Every other control nearby uses a role prefix plus a descriptive word, for example labelWaveform, comboWaveform, textWaveform and btnBrowseWaveform. TYpe is the odd one out, and the capital Y is probably just a slip.

I'll rename it to labelType. That is the natural name given labelWaveform right beside it. The rename covers the field declaration, the constructor call, the section comment, all the property assignments, the Name string, and the Controls.Add call on groupBox3. The layout values stay exactly as they are: Location (11, 33), Size (31, 13), TabIndex 0, AutoSize true and Text "Type". The form should look the same as before. I'll rename in place rather than leave TYpe and add an alias, because a label doesn't need two names. I also need to check whether any handwritten code, or the form's .resx, refers to TYpe. If the project only builds once the rename is complete, the compiler will catch any code reference I miss.

While I'm cleaning up names, there's a related fix in the file-saving code. The variable that holds the destination path for File.Copy is called sourceName, but it's the target. I'll rename it to targetName. Its behaviour doesn't change: the stitch-mode tempbatch path, the base-name and picture-name branches, and the copy all stay the same. I can't think of a useful automated test here. What matters is that the project builds and the form opens with the "Type" label in the same place.